The common dialogs code does not build. Its imports treat CommonTypes.Environment.Enums and xArosFind.Types as namespaces, and the information grid is keyed through a Tables member that does not exist. The project should compile again, and the updates grid should still come back named "dir_type_system" with its parent set.

The file imports CommonTypes.Environment.Enums and xArosFind.Types with plain using directives. These are probably types that hold nested enums such as Tables, not namespaces, so the directive fails. The interfaces and the other dialog creators that import them are being switched to using static at the same time, and this file has to match so that Tables and its siblings resolve the same way everywhere. Fully qualifying every use would also work, but it would differ from the rest of the project and add noise.

UpdatesInformGrid builds its MyTableTemplate key from Tables.dir_type_system.ToString(). Tables has no such member, so that expression cannot compile under either import style. ToString on an enum only returns the member's name anyway, so passing the literal "dir_type_system" keeps the key identical. I'll rewrite the comment so it explains the literal instead of the enum trick. A test should create the grid through DialogCreatorInform and check that its Name is "dir_type_system" and its CurrentParent is the parent passed in. It should also check that the find and folder dialogs still accept the qualified Tables values from both enum holders.